The forward-rate simulation in this rate model misbehaves in three ways. It always draws its shocks from an internal generator it creates itself, so when the model owns its volatility surfaces the caller's generator, and its seed, are ignored. Evaluating drift and volatility at a time inside the last step of the precomputed tables throws an index-out-of-range error. On that table path, the volatilities land one column off from where the shock loop reads them, so the last forward point gets zero volatility. Paths should be reproducible from the supplied generator, and the tabulated path should match the direct one.

Today the path routine builds a fresh SimpleUncorrelatedNormalDistribution backed by a JavaUniformGenerator on every call, whatever randomGenerator is passed in. When volatilitySurfaces is set, the model declares its own factors, and the supplied generator already yields the standard normals for them. Ignoring it breaks seeding and any common-random-number setup the caller relies on. When volatilitySurfaces is null, the volatility comes from outside and the model declares no factors, so the supplied generator has nothing for it. Only in that case should it keep drawing its own normals. I type the local as RandomGenerator and choose between the two with a condition. This leaves the draw indexing untouched: draw k + steps*factor still drives interval k for that factor.

In the memory branch, upperStep is lowerStep + 1. Any time inside the final table step therefore indexes past the end of drift and vol. I clamp upperStep to drift.Length - 1. Inside the last step, lower and upper then coincide and the linear interpolation goes flat, which is a reasonable hold. I also need to confirm that vol has the same first dimension as drift, since the same index feeds both.

The bigger issue is the column mismatch the old comment admits to. The loop fills volatilities[factor][0..steps-1], but the shock loop reads columns 1..steps. The last forward point never gets a volatility, and column 0 is filled but never read. I shift both the read from vol and the write into volatilities to x + 1, rather than changing the shock loop, because the non-memory branch and the shock loop already agree on 1-based columns. Before relying on this, I still need to check that vol's inner dimension is at least forwardCurveSteps + 1. Tests should cover three things: a fixed-seed generator gives identical paths across runs when volatilitySurfaces is set; evaluation at a time inside the last table step does not throw; and the tabulated and direct paths give matching volatilities at the final forward point.